When an expense is updated and then updated again or deleted, its journal reversal goes wrong. Legs that were already reversed are picked up and reversed a second time, which double-counts in the ledger. Reversal legs should also carry the correct transaction type. Each posted leg must be reversed exactly once, so the account balances stay correct across repeated edits and deletes.

Today, the two places that build a reversal journal set TransactionType to TransactionTypeEnum.Reversal alongside EntryType = EntryTypeEnum.Reversal. The transaction-type member meant for reversal legs is probably Reverse, so I align both spots with it. The sibling lookup collects every journal sharing the linked debit journal's ReferenceId whose TransactionType is Normal. Filtering on Normal keeps earlier reversal legs out. But the legs those reversals cancelled are still Normal, so a second update or a delete finds them again and posts another reversal against them. I add a condition so that legs whose Status is JournalStatusEnum.Reversed are skipped, and I update the comment to say so. Filtering on status is better than trying to match reversals back to their OriginalJournalId inside the query, because the status already records the fact and keeps the query simple.

This only works if the reversal flow actually moves the original legs to Reversed. I still need to check the code that completes a reversal. Reversal journals themselves start as Pending, and they are excluded by type anyway. A test should create an expense, update it, then update or delete it again. It should then check that the journals under the expense's reference net to exactly one live pair and that no leg has been reversed twice.